The tabular-data project provider fails during cleanup when the column, source or data objects it holds are plain managed objects instead of real COM wrappers, for example managed implementations or test fakes. Disposing the reader, or finishing field enumeration, then throws instead of tidying up, and it can hide the error that was already being raised. Cleanup should handle both kinds of object: real COM objects are still released fully, and managed ones are simply dropped. The file should also build against the helper namespace's new name.

Today the reader calls Marshal.FinalReleaseComObject with no check on each column after its field info is built, on _source in the finally block, and on _columns and _data during dispose. FinalReleaseComObject throws when its argument is not a COM object. In the finally block that exception replaces whatever was already propagating. In dispose it skips the assignment that clears the field and the cleanup after it. So any object that is not an RCW breaks teardown. The fix is to call Marshal.IsComObject first and release only when it returns true. The field is still cleared to null either way.

I considered catching ArgumentException around each release. I am not doing that because it could also swallow real misuse. A shared helper would be neater, but the same guard is needed in the other provider classes (the query/parameter code, the metadata enumerator, the project and factory disposal), and a uniform inline guard keeps every call site easy to read.

Null handling stays as it is. IsComObject rejects null just as the release did, so the existing null checks on _columns and _data still matter. The AbortRow call on _data before release does not change. The ggotools.Misc import moves to dordelix.Misc, which is probably a rename in the shared helper library, so other importers may need the same update.

A test should dispose the reader and run field enumeration with managed fakes and expect no exception and cleared fields. A second check should confirm that a real COM object still ends up fully released.